Pressing the Up arrow in either grid of this form throws a NullReferenceException when the grid has no current cell, for example when it is empty. Up should instead move focus to the grid's search box, just as it already does from the top row.

Today the KeyDown handlers for grid1 and grid2 read CurrentCell.RowIndex on Up. If RowIndex is 0, focus goes to TextBox2 for grid1 or TextBox1 for grid2. CurrentCell is null when a grid has no rows or no current cell has been set, and then reading RowIndex throws. The cleanest fix is a null check combined with the existing condition, so that a null current cell counts the same as being on the top row. The user still lands in the search box and gets no crash. I keep the rest of each handler as it is, including the Right and Left branches next to it, and leave those for a separate look.

Other forms that follow the same grid-to-textbox pattern need the same guard. It is worth searching for other unguarded CurrentCell reads there, such as code that uses CurrentCell.RowIndex to look up a row before deleting it. A test should cover three cases. Up on an empty grid focuses the matching textbox without throwing. Up on row 0 still moves focus. Up on a lower row does not move focus.